In the person group membership editor, pressing the move-left button when only one group exists fails instead of doing nothing. The click should be ignored quietly, the first list should keep its members, and no error dialog should appear.

Today btMoveLeft_Click casts cmbPersonGroup1.SelectedValue and cmbPersonGroup2.SelectedValue straight to int. With a single group in the database, the second combo probably has nothing selected, so its SelectedValue is null and the unboxing cast throws. The user sees that as an error message from the editor. The cleanest fix is an early return when cmbPersonGroup2.SelectedItem is null, before any cast happens. I prefer that to switching to a nullable cast further down, because with no target group there is nothing sensible to move, and bailing out up front avoids touching the rest of the handler. Whether the move-right handler has the same gap with cmbPersonGroup1 still needs a look.

The test seeds one person, Nowak, in a single group named Biuro, opens the management editor from the groups view, and fires btMoveLeft_Click. It should check that olvPersonGroupPeople1 still holds exactly one item and that no dialog messages were raised.